In the store bundle display code, the local that holds the result of GetCharacterBundleItem is called isCharacter. The name reads like a yes/no flag, but it actually holds the character's BundleItem, and the code reads its Item, removes it from the list and parses it. This makes the layout choice and the character-setup block harder to follow. Please give it a name that says what it holds, with no change in behaviour.

Right now the method calls GetCharacterBundleItem once and stores the result in isCharacter. Later code uses that value in two ways. It tests it against null to pick the "character" frame over "coin", "small" or "large". It then uses it as an object: it removes it from bundleItems so it does not take an icon slot, builds the "Characters." localization key from its Item, passes Item to FlashTools.ShowReward, and passes Item to RewardFacade.Parse before reading IPId from the CharacterData cast. The "is" prefix suggests a bool, so anyone reading the null check or the Remove call has to stop and recheck the type. The fix is to rename the local to characterBundleItem, which matches the method it comes from. I'm keeping the single call and the null checks as they are. Splitting the value into a separate bool and an item would only duplicate state.

This is a local-only rename, so every use has to change together: the layout condition, the second null check, the Remove call, the localization key, the ShowReward call and the Parse call. Nothing outside the method refers to it. The existing comment about the cast possibly yielding null still applies, and I'm not changing that behaviour here. No new test is needed beyond confirming the build and that character bundles still show the character frame, name and render.